The SYLATO clip import/export dialogs use their own hardcoded English filter string. Other views get their spreadsheet filter from the resources, so the filter text here is neither localized nor consistent. All Excel open/save dialogs should share one localizable filter text.

Right now Import and Export in this SYLATO view build their OpenFileDialog and SaveFileDialog from a private const FileFilter, "Excel (*.xlsx)|*.xlsx|All files (*.*)|*.*". The SOLO spin-codes view uses a resource string, Resources.SpreadsheetFilter, instead. So the same kind of dialog has two sources of text, and the SYLATO one can never be translated. I'll switch both dialogs here to a shared resource entry, Resources.ExcelFilesFilter, and delete the const. The SOLO view moves to that same entry, so there is one string to maintain rather than two near-duplicates.

The resource value has to keep the pipe-separated "description|pattern" pairs, or the dialogs throw when Filter is set. That applies to every translation too. DefaultExt stays "xlsx" on export, so the extension is still added when the user types none. Once nothing references SpreadsheetFilter it probably can go, but I still need to check the remaining callers. A check should confirm that both dialogs open with an xlsx entry first and an all-files entry second, in each supported language.